The shared disk-and-memory filter test for copying and moving files has a "not-fullname" case that doesn't hold up. Its exclusions are absolute disk paths, one in a different letter case ("A.TXT"), so the result depends on the source tree's location and the platform's case rules. The suite should give the same verdict everywhere, so this case should go.

CopyFilesToAndMoveFilesTo_DiskAndMemoryWithFilters builds one filter per InlineData key and runs it against a disk tree from MakeDiskTree and, going by the name, a memory tree too. The "not-fullname" case pairs "*.txt" with two NotFilter(FullNameFilter(...)) entries built from Path.Combine(disk.FullName, ...). One targets sub/c.txt. The other targets "A.TXT", but the expected "skip/e.txt sub/deep/d.txt" assumes it drops a.txt. That only works where paths compare without regard to case. The paths are also tied to the disk tree's absolute location, which probably never matches entries in a memory folder, and may not hold once files have been moved. So the expectation rests on platform and location rather than on the filter itself.

I'll remove both the InlineData row and its arm in the switch, so no key points to a missing filter. The other cases don't depend on absolute paths, so they can stay as they are. If full-name filtering still needs coverage, it should get its own test that builds paths from the tree under test and states its case rules outright. Whether other files touch FullNameFilter still needs a look.